In the Timeline class, the fallback interpolator and extrapolator are named with a double-underscore prefix. This does not match the naming style used elsewhere in the codebase and makes the code harder to read. They should follow normal private static method naming. Behaviour must not change.

Timeline<T> has two private static fallbacks, __defaultInterpolator and __defaultExtrapolator. The interpolator returns a.value and the extrapolator returns frame.value. The parameterless constructor assigns both to _interpolator and _extrapolator. The single-argument constructor assigns only the extrapolator fallback. The double-underscore lowercase prefix is unusual in C#, and it is unclear what it is meant to signal. Both helpers are plain private static methods, so I'll rename them to PascalCase. The same cleanup is happening elsewhere, for example velocityScalarAngular becoming velocityScaleAngular and sendrate becoming sendInterval.

Because the methods are private, the only references to update are the constructor assignments in this file. I'll keep them as method-group delegates rather than turning them into lambdas or static fields, so delegate creation and behaviour stay the same. No test needs to change. An existing test that builds a Timeline with no interpolator should still get the earlier entry's value, if such a test exists.